On the role and permission screens, the check that blocks a role from changing another role's permissions only works for the two organisations whose role ids are written into it. Users in any other organisation are not blocked. The check also ignores whether the current user has edit rights on the page. The configuration save action has no such check at all. Every save action on this page should refuse users who cannot edit, and should apply the same role rule for every organisation. A refused user should see the existing error message and be sent back to the page.

Several handlers on this page start the same way. They read `LoginRole` from `SecuritySession.UserProfile.RoleId`, then set `IsFormDisabled` by comparing it against the literal ids 1999800038 or 200400038, and the target `RoleId` against 999900002 or 100200002. When the flag is set, they put "This Role Does not have the permission to perform this action." into `TempData["ErrorMessage"]` and return early. Further down, the loop over `AssignTaskList` does the same test differently: it uses `IdHelper.GetIntIdForOrg(SecuritySession.UserProfile.OrgId, 38)` for the login role and `GetIntIdForOrg(..., 2)` for the target. Only that loop works out the ids from the user's organisation.

The literal numbers are two organisation-specific forms of role 38 and role 2. So the rule holds for those two organisations and for no others. A user holding role 38 in a third organisation can change role 2 there. None of these checks looks at `AllowEdit` either. `AllowEdit` is probably a page-level permission set elsewhere in the page or its base class, and I still need to confirm where it is assigned and that it is filled in before these POST handlers run. As things stand, a user without edit rights is stopped only if they also happen to meet the role rule. The handler that calls `CreateOrUpdateConfiguration(SecuritySession.UserProfile.OrgId.ToString(), "Admin")` runs no check at all.

I want one expression used everywhere: `!AllowEdit || LoginRole == GetIntIdForOrg(OrgId, 38) && RoleId == GetIntIdForOrg(OrgId, 2)`. This takes the per-organisation lookup the loop already trusts and copies it to the other handlers, rather than adding more literal ids. Adding literals would mean changing this page every time an organisation is created. The expression relies on `&&` binding tighter than `||`. It reads as "cannot edit, or is the restricted role pair", which is what I mean, though I may add parentheses to make that obvious. I keep the message text and each handler's existing early return exactly as they are, so users see the same behaviour as today.

The configuration handler needs the check added, and it needs somewhere to send the user. The natural place is back to `./AssignPermissions` with the same encoded route values the page uses elsewhere. Those are `ExistingRoleId`, `NewRoleId` and `UserId` passed through `LordeFen.Core.Common.Common.Encode`, plus `d = 3`. I should check that 3 is the right tab or mode value for the configuration section. I also need to check that `RoleId` is bound in that handler's context. If it is unset there, the role half of the rule quietly evaluates false and only `AllowEdit` applies.

Inside the loop, `RoleId` is a local that shadows the page property and comes from `AssignTaskList[i].Id`. That stays as it is; only the `AllowEdit` term is added. Because `!AllowEdit` does not change between iterations, a user without edit rights is refused at the first item. That is acceptable, though checking once before the loop would be cleaner. Another edge case is `GetIntIdForOrg` for an organisation that has no role 38 or role 2. It should just produce ids that match nothing, and I'll confirm it doesn't throw. If it did throw, the existing catch blocks would swallow the error and save nothing.

Tests should cover the following. A user with `AllowEdit` false is redirected with the error message from every save handler, including the configuration one, and `CreateOrUpdateConfiguration` is never reached. A role-38 user editing role 2 is refused in an organisation other than the two that had literal ids. A role-38 user editing some other role, and a different role editing role 2, both go through when `AllowEdit` is true. In the loop, a list containing the role-2 id is refused for the role-38 user.